The app's end-to-end tests cover match sounds but none of three everyday user flows. The About page must show the build number, send the user to the store to rate the app, and hide the debug log from ordinary fans. The ad-free purchase offer must never end up on by itself. A full-screen ad must be shown, must be counted once on the server when the user clicks it, and must hide banners without turning the device into the full version. Pressing Back twice on the team news page must ask for confirmation, then close the app.

The test class drives the whole app through a host harness. AppHost.Run executes actions, AppHost.Settle waits and returns the current page text, DeviceLog.Last reads the last entry on a channel such as "activity", "toast" or "ad", and Server.Query returns rows. The existing test checks that a sound notification for a match reaches the server. Nothing exercises the About page, the interstitial ad path or the exit-on-back behaviour, so regressions there would go unnoticed. I want three more facts in the same class, built on the same harness and not on new helpers.

For About, I open it through MainModel.AboutCommand and assert that the settled page text contains "400356". Then I run ValutaAppCommand and check that the activity log mentions App.StoreName. An ordinary user must not see the debug log, so VisualizzaLogIsVisible should be false and Global.ReadCurrentDebugInformation should be empty. Last, I execute AcquistaVersioneAdFreeCommand and settle briefly. Impostazioni.AdFreeVersion must still be false and the command must still be executable. That pins only the visible result: the app stays on the free version and keeps offering the upgrade.

For the interstitial, I look up the log table through App.funzionalitaApp["Log"].NomeTabella and record how many "AdVideo" rows exist before anything happens. I trigger MainModel.MostraProssimoVideoAd(true) and expect "interstitial shown" on the ad channel. I then click and close the ad through Stubs.Hms.AdHost. After that, banners must be hidden (App.ShowBanner false) and App.ResumeFromInterstitial set, and the server count must rise by exactly one. Comparing against the earlier count, not a fixed number, keeps the test independent of other tests that log rows. Watching an ad must not count as a purchase, so both AdFreeVersion and InfoDeviceEnt?.IsFullVersion stay false. The null-conditional form handles a device entity that is not loaded yet.

For Back, I open NotizieSquadraCommand, press back once and expect the confirmation toast text from Resx.AppResources.confermauscita. A second press should log "finish MainActivity". Because this closes the app and the host is probably shared across tests, the test ends with AppLauncher.Resume and a settle, so later tests start from a running app. Test order could still matter, so it is worth checking whether the harness resets state between facts.